If filling entities from a command fails partway, the parameter objects stay attached to that command. A later Execute that reuses the same parameter instances on a new command then breaks. Parameters should be released from the command whether Fill succeeds or throws.

Right now Execute adds each parameter to `command.Parameters` and calls `connection.Fill` with `_entities`, the command, `_missingPropertiesAction` and the single-result-set strategy from `ResultSetReaderStrategyLocator.Instance`. Only after Fill returns does it call `command.Parameters.Clear()`. The existing comment already admits the gap: an exception in Fill skips the clear. The parameter objects then stay owned by the old command, and adding them to another command on a later Execute probably fails, since a parameter can usually belong to only one collection.

I'll put Fill in a try block and move the Clear into a finally, with `result` declared before the try so it can still be returned afterwards. A catch-and-rethrow would work too, but finally is simpler and keeps the original exception intact. The success path behaves as before. A test should make Fill throw, then check that the command's parameter collection is empty, and that a second Execute with the same parameter instances gets past adding them to the new command.